This control's node class no longer lines up with the base tree API. Its hooks for the parent, the owner collection and the four lifecycle steps (enter, leave, start, stop) use names the base type no longer declares. So the overrides either fail to compile or never run. Registration with the owning contexts must keep firing in matching pairs.

Right now the class overrides GetParentElement (it returns `contexts`) and GetOwnerNode (it returns null). It also overrides OnEnterNode, OnLeaveNode, OnStartNode and OnStopNode. Each lifecycle hook calls base first and then calls AddChild, RemoveChild, AttachChild or DetachChild on `contexts` with the same `node` key. The base members these override have been renamed across the tree API. Sibling overrides such as Contexts2 now use CreateCopy and CreateRenderState with the same return types. So this class has to follow. The hook names map one to one: OnInitializing, OnActivated, OnInitialized and OnActivatedAgain. I keep the same bodies and keep the base-first ordering.

The new names don't obviously say enter, leave, start and stop. So the pairing the doc comment promises depends entirely on the mapping being correct. If a hook is swapped, Add/Remove or Attach/Detach would come out unbalanced. I keep the body logic unchanged and don't take on redesign. Other overriders of the old names probably need the same rename and still need a look. A test should drive a node through its lifecycle and check two things. Each AddChild must be matched by a RemoveChild, and each AttachChild by a DetachChild. Every call must use the same node and this instance.